When an admin inserts or updates a product, the data layer never passes along who made the change. The stored procedure CheckWork_ManageProducts receives no user identifier on either path, so product rows cannot be tied to the user who created or last modified them. Both the insert and the update should send the current product's User_Id to the procedure, so ownership and audit information is recorded. Existing behaviour must stay the same otherwise: the insert still returns the new product id from its output parameter, and the update still returns the affected row count.

Right now InsertProduct and UpdateProduct each call CreateParameters(19) and fill indexes 0 through 18 before running CheckWork_ManageProducts. In the insert, index 18 is the @Product_Id output parameter, which is read after execution to get the new id. In the update, index 18 is @Category_Id. Neither path sends the user. PLAdminProduct probably already carries User_Id, so the missing piece is sending it through. The procedure itself probably needs to accept @User_Id too. That still needs a look, because an unknown parameter name would make the call fail.

The comment in the insert says the count must equal the number of AddParameters calls. It also says the output parameter must stay at the index that is read below. So I won't shift anything. I raise the count to 20 in both methods and append @User_Id at index 19. That keeps the output at index 18 and leaves the later read of Parameters[18] correct. Putting the user id earlier in the list would mean renumbering every later index and touching the output lookup, for no benefit. Binding is by name anyway, as the update's comment notes. I also fix the comments that cite 0 to 18 and "19 values" so they match the new count.

Edge cases: if User_Id is unset, it probably arrives as 0 rather than null. How the procedure treats that is its concern, but worth checking. The update still returns 0 both when no row changed and when an exception was caught. A test should run the insert and confirm a nonzero product id comes back and the row holds the given user id. It should also run the update and confirm the row's user id changes and the returned count is positive.